The map tool tests cover the live select tool only when a polygon is drawn. Nothing checks that a single click with that tool returns the asset under the click to the caller that asked for it. Nothing checks that a click with the layer selection tool selects only in the layer the tool was started for, and not in other layers nearby. These are the ways users mostly pick assets, so a regression would go unnoticed. I want tests that pin both click behaviours down and still fail promptly rather than hang when nothing is picked.

The existing live-select test sets up a WinForms timer at a 50 ms interval. The timer waits until FrameworkApplication.CurrentTool is the prefixed ToolsAssetLiveSelect. On its first tick it finishes a polygon sketch around (100,0). On the hundredth tick it calls AssetModule.CancelLiveSelect, so a tool that picks nothing makes the test fail in about five seconds instead of blocking. The asserting part is the call to GetLiveSelectAsset(null, AssetIDType.Junction). That call blocks the way a form would while the timer plays the user. All of this sits inline in one test, so a click-based twin would mean copying the timer logic.

I move that setup into a private helper, LivePick, which takes an action on the MapTool and returns the junction id. The waiting and cancel logic then lives in one place and each test shrinks to its gesture. The helper also takes UiThread.Own() for its whole span. I probably need that so the tick handlers and the blocking call run on a thread the framework treats as the UI thread. The old test did not take it, so this is worth checking when I run the tests. The timer is disposed through `using`, and the guard on the current tool stays the same, so the user action only fires once the live tool is active. The existing polygon test becomes a call to the helper and still expects "J2".

The new click test uses MapView.Active.MapToClient(Point(100, 1)) and hands the result to tool.RaiseClickAsync. It expects "J2", which shows the click path resolves the asset under the pointer just as the sketch path does. The helper's timeout still applies, so if clicks are ignored the test fails quickly.

For the layer selection tool, the point (100,1) is deliberately near both J2 and the main P1. I call SetLayerSelection("wFitting") first. Then the existing ClickAt helper drives ToolsAssetAddLayerSelection at that point until Selected("wFitting") is "J2". Finally I assert that Selected("wPressurizedMain") is empty. That pins the edge case that a click must not spill into a layer other than the one the tool was started for. I should confirm that ClickAt and Selected behave as used here before relying on them.